After closing the last open table window, the main window's Edit menu (and the other menus that follow the active child) stays enabled as if a window were still open. Closing a child should leave the menus correct for whatever remains, including no child at all.

Today the main form calls RefreshMenus in a few places. One is when a child raises MenuRefreshRequested, which is wired up when templateForm is made an MDI child. mnu_DropDownOpening also refreshes, because the Can... properties follow grid selection and editing, and those raise no event. Nothing reacts when a child closes, though. After mnuClose the menu bar keeps the state of the window that is gone, so mnuEdit stays enabled even when MdiChildren is empty. The drop-down refresh doesn't cover this, because the top-level item's Enabled is what matters before any drop-down opens.

My fix is to subscribe to each child's FormClosed next to the MenuRefreshRequested hookup and call RefreshMenus from that handler. I'm using FormClosed and not FormClosing, so a cancelled close changes nothing, though the child is still in MdiChildren when the refresh runs. I'm assuming RefreshMenus handles a null active child, which I still need to check. The test should click mnuClose, then assert MdiChildren is empty and mnuEdit is disabled.